Saving a ThreeStringRecord does not produce the fixed 60-byte layout that loading expects. Its three strings are written with length prefixes and at their actual lengths, so saved files end up misaligned and unreadable by the loader. Save should write each field at its fixed width, 27, 4 and 29 bytes, so saved records round-trip.

Right now Save calls BW.Write(string) on Label, Code and Description. BinaryWriter writes a length prefix and then UTF-8 bytes of whatever length each string has. The class describes a fixed 60-byte record read at widths 27, 4 and 29, so a saved record is probably the wrong size and later records shift. I'll write each string into a zeroed buffer of its field width and write that raw array. Shorter values are padded with zeros, and longer ones are cut at the width. I'll encode with code page 1252 rather than UTF-8, assuming it matches how Load decodes, which I still need to check.

There are edge cases. On .NET Core, Encoding.GetEncoding(1252) needs the CodePages provider registered. A null field would make GetBytes throw. Truncation can cut a multi-byte character, though not under 1252. A test should confirm Save emits exactly 60 bytes and that Load reads back the same values, including padded and over-long strings.